Several test classes carry their own private copy of the code that builds a fresh temporary save folder under the temp path's "game-tests" directory with a random GUID name. The shop tests also keep a private step that waits for a tutorial lesson dialog to lock the rest of the UI and then taps its button. These copies drift apart and have to be rewritten in every new test. I want one shared way to get a new empty save folder and one shared way to dismiss a lesson dialog, so the town shop tests read the same as the other suites.

Today TownShopTests has two private helpers. SlotDir combines Path.GetTempPath(), "game-tests" and a GUID formatted with "N" to make a unique save folder. CloseDialog waits with Play.Until until NgFlag.IsSet(GameFlag.LOCK_UI_ALL1) is true, which is how the lesson dialog shows it has locked the other buttons, and then taps (0, -20). Every test gets a folder from SlotDir and passes it to two Fresh.Run calls, one to set up a new game and one to continue into the town. That way both runs share a single persistentDataPath. StageClearTests has the same folder code under the name Folder, TitleTests writes it inline, and Fresh.Run builds the same path itself when no dataDir is given.

The problem is duplication, not wrong behaviour. Four copies of the folder expression exist, and the dialog-closing step sits in one test class even though any test that walks through a tutorial needs it. The folder rule belongs in Fresh, since Fresh.Run already owns the default. I'll add Fresh.NewFolder there and have Run use it for its own fallback as well. That keeps the explicit and the default paths the same by construction.

For the dialog, I'm moving the step onto Play as TapLessonDialog, next to Tap and Until. I'm giving it the button's y coordinate rather than fixing it at -20. The shop lessons all use -20, but other lessons probably place the button differently, and a fixed value would push callers back to writing their own copy. I still need to check that the Play version waits on the same LOCK_UI_ALL1 flag before tapping at x 0. If it taps without waiting, the taps that follow will race the dialog's appearance. In tests like ItemLessonFillsASlotThenWeaponProtectorSlotsAndStatusOpen, several dialogs come in a row, so that race would show up there.

The alternative the code suggests is a shared base class for the test classes that holds both helpers. I'm avoiding it because Fresh.Run builds a fresh instance of the declaring type inside its own load context through Activator.CreateInstance, and putting behaviour into an inheritance chain makes that harder to reason about. Static helpers on the classes the tests already call are simpler.

Once the helpers move, TownShopTests no longer needs its System and System.IO usings, and StageClearTests loses the same two. Every SlotDir() becomes Fresh.NewFolder(), and every CloseDialog() becomes Play.TapLessonDialog(-20), keeping the -20 so the taps land where they did before. The tap sequences and assertions themselves stay the same. StageClearTests switches Folder() to Fresh.NewFolder(), and TitleTests replaces its inline expression. After that change I need to check whether TitleTests still uses Path for anything, or whether its System.IO using can go too.

No new tests are needed because the existing suites exercise both helpers. The shop, pet, bonus and item lesson tests still have to pass unchanged, which shows that dismissing dialogs and the two-run shared folder still work. TitleTests' continue test is the clearest check that a folder passed explicitly to both runs restores the slot. A failure there would point at the folder path, not at the game.